The color helpers for lightening, darkening and blending can only be called as static utility calls, which reads awkwardly wherever code adjusts a color inline. I want to call them directly on a Color value, e.g. `color.Lighten(0.3)`, while existing call sites keep working unchanged.

Right now `Lighten`, `Darken` and `Interpolate` are plain static methods whose first parameter is a `Color`. `Lighten` and `Darken` are thin wrappers that call `Interpolate` toward `Color.White` or `Color.Black` by `amount`. The cleanest fix is to mark that first parameter with `this` on all three so they become extension methods on `Color`. A separate extensions class that forwards to these would duplicate the API. A wrapper type would be heavier still. Adding `this` is source-compatible, so existing static-style calls still compile and behave identically. Only the call syntax gains an option. The blending math is left as it is.

Extension methods require the containing class to be static, non-generic and top-level. I need to confirm that before relying on this. Callers outside the `XLib` namespace also need a `using XLib` to see the extension form. I should check that no other imported extension on `Color` uses the same name, because that would make calls ambiguous. A test should pin down that `c.Lighten(x)` equals the static call for the same inputs. It should also check that the documented endpoints hold: an amount of 1.0 gives white for `Lighten` and black for `Darken`, and 0.0 leaves the color unchanged.